The Resi plugin's transfer handling still uses the old `ProResiTransferType` member names: EncoderProfileMapUpdated, AboutInfo, StartStream and the rest. Those names no longer line up with the transfer type definitions the code now has to compile against, which follow a `kProResiTransfer…` naming scheme. The plugin should keep reacting to each transfer exactly as it does now. It has to build against the current names without any change in behaviour.

The transfer handler switches on `resiTransfer.Type` and maps six cases. Encoder profile updates re-enumerate the profiles, destination updates re-enumerate the groups, and about-info goes to `HandleAboutTelreZofer`. Event status goes to `HandleEventStatusChanged`, an aborted connection sets `PluginStatus` back to Initializing, and a removal confirmation calls `RemovePlugin`. The error path shows the prompt and, for a failed start-stream transfer, sets CurrentStatus to Online and then to Offline. The enum members it names, such as EncoderProfileMapUpdated and StartStream, are the old ones. I'm replacing each with its counterpart: kProResiTransferEncoderProfiles, kProResiTransferDestinationGroups, kProResiTransferAboutInfo, kProResiTransferEventStatus, kProResiTransferProcessStop, kProResiTransferPluginRemovalReady and kProResiTransferStreamStart.

I'm not adding a translation layer or aliases. Using the enum's own names keeps one vocabulary in use and matches how the other files are renaming ScreenArrangementType, ScaleBehavior, PlaylistType and the rest. The risk is a wrong pairing, and "AbortConnection" becoming "ProcessStop" is the least obvious one. I'll check each pairing against the enum's numeric values or its documentation. `_errorPrompt.ShowError` takes the type too, so any message table keyed on these values probably needs the same check. A test should feed each transfer type in and assert that the matching handler runs. It should also assert that a failed stream start still ends with CurrentStatus at Offline.